Offline push messages and customer addresses do not line up with what is stored. The offline message model types its dates and status as dates and a number. The customer address model cannot say whether an address is the default one or which self-pickup point it belongs to. Both should carry these values. The data-access helpers for offline messages, customer addresses and WeChat PC login should also have tests that show how they reject bad input before anything reaches the database.

Today OfflinePushMessageModel declares CreateDate and PushDate as DateTime? and Status as int?, and its fields are in no clear order. I am changing those three to strings and ordering the properties to follow the T_BD_OFFLINEPUSHMESSAGE table, probably so values pass through as raw text the way other models seem to handle them. I still need to check every caller that sets or reads those three fields. The customer address model gains IsDefault as a string and SELFPICKUPPOINTID as long?. The add and modify address paths must carry these columns, so the SQL in CustomerDALHelper needs a look too.

The tests should pin the guards that run before any connection opens. ModifyOfflinePushMessage with only Status = "1" and no OpenId must throw exactly "服务器信息异常请联系管理员请传入客户会话的OpenId". AddOfflinePushMessage with an OpenId, Content and the session only needs a message starting with "服务器信息异常请联系管理员", since that helper probably wraps the underlying failure. ModifyCustomerAddress without a key must fail with "更新时不能没有主键！". WxPcLogin with an empty WeiXinAccessTokenModel must refuse with "微信授权登录失败！请重新授权！" before making any call. For AddCustomerAddress with the new fields filled in, and for QueryCustomerbyId with CustomerId "5", the right outcome is a SqlException. That shows validation accepted the input and the call went on to the database, matching how the existing HomePage tests expect SqlException when no database is reachable.